In the app, switching away from a screen that refreshes itself on a timer, for example leaving "Текущие значения" for "Настройки", leaves the old screen's refresh timer running. Each switch back and forth adds another live timer, which wastes work and can make stale screens keep updating. A screen that has been replaced should stop its refresh timer.

The current-values screen refreshes on a timer. When the app replaces that screen through the menu, the timer probably keeps its subscription alive and is never disposed. The test suite has no check for this, so the leak grows silently each time the user toggles between screens. The fix belongs in the app's screen replacement path, which still needs a look: whatever hosts the current screen should dispose or stop the outgoing screen's timer when a new screen takes its place.

To pin it down, I add a helper to the test, ActiveTimers, that reads Timer.ActiveCount ten times, 20 ms apart, and keeps the lowest value. Taking the lowest matters because a timer that is firing at the moment of a read is not counted, so one reading alone would be noisy. After the "Настройки" screen is up, the test records a baseline. It then does four round trips between "Текущие значения" and "Настройки" and asserts that the timer count moves by no more than 2 either way. With the leak, each round trip would leave an extra timer behind. The tolerance allows for unrelated timers in the process.